The registry lookup that reads a session's published application name is harder to read than it should be. The read-access constant has an ad hoc name, with a commented-out Windows name sitting awkwardly beside it. The method also compares return codes against a throwaway local variable holding zero instead of plain literals. Please tidy this so the constant follows the usual Win32 naming and the comparisons read directly. The lookup must keep working exactly as it does now.

Right now the Win32 constants region defines `ReadKey = 131097`, with a stray indented `//KEY_READ` comment above it that explains what it really is. Its neighbours, `HKEY_LOCAL_MACHINE` and `KEY_WOW64_64KEY`, already use the Windows SDK names. In `GetPublishedApplicationName`, a local `uint zero = 0` exists only to be cast to int for the reserved argument of `RegOpenKeyEx` and to be compared with the results of `RegOpenKeyEx` and both `RegQueryValueEx` calls. This is a readability problem, not a behaviour one. The local hides a literal, and the odd constant name makes readers hunt for what 131097 means.

I'm renaming the field to `KEY_READ` and dropping the comment, which matches the surrounding convention and makes the name self-documenting. I'm not keeping `ReadKey` as an alias, because two names for one value is worse than one. `ReadKey` is public static, so I still need to search the project for other users and update them. I'm also removing `zero` and using literal 0 everywhere it appeared.

One detail to check is the comparison types. The P/Invoke declarations aren't part of this edit. Whether the return type is int or uint, comparing with literal 0 compiles and behaves the same as the old uint local. The reserved parameter was passed as `(int)zero`, so it takes int, and passing 0 directly is identical. The access mask `KEY_READ | KEY_WOW64_64KEY` keeps the same value.

For tests, reading an existing `PublishedName` value under a session's `Connection` key should still return it. A missing key or an empty value should still give null.